Light bouncing between mirrors, or passing through lenses, never stops. Each reflection or refraction spawns a child ray with the same recursion depth as its parent, so facing mirrors keep adding a new source every frame. I want RecursionDepth to cap how many bounces a ray can make.

Right now LIOMirror.getRays always builds one child LightSource. It parents the child under the incoming ray and copies RecursionDepth, RayWidth, WaveLenghts and colour unchanged. LIOLens does the same. Nothing ever lowers the depth, so it bounds nothing. With two facing mirrors, each new child hits the opposite mirror and spawns yet another child, and the chain keeps growing. The fix is to treat depth as a budget. When the incoming ray is at zero or below, return an empty list. Otherwise give the child lightSource.RecursionDepth - 1. Using <= 0 rather than == 0 also stops a ray that starts with a negative depth.

The lens needs the same guard and decrement so that mixed mirror and lens paths still run out. The prism probably needs a look as well. To test it, place two facing mirrors with a lens between them and fire a depth-4 source. After many frames the scene should hold exactly five LightSources (the original plus four children) and no more.